Several presenter tests wait for work that the presenters hand to background threads, such as reading data log results, showing a blocking message box, or the burette returning to idle. Each test file currently has its own private helper that spins the message pump with no pause between passes. That helper is hard-wired to one file, and its limit is fixed there. We want one shared way for any test to run the user interface until a condition holds, with a sensible time limit, so the waiting behaves the same across test files and does not busy-spin the CPU.

Right now this test class has a private static Until that starts a Stopwatch. It loops while the condition is false and the elapsed time is under 15000 ms, calling InstrumentProgram.Pump on every pass with no pause. Afterwards it asserts the condition. It is called four times: waiting for F3 to reach DataLogDetailPresenter, waiting for the blocking message box, and twice waiting for the burette to reach BuretteState.Idle. The helper works, but it is local to this file, so any other test that needs the same wait would copy it. It also calls Pump back to back with nothing between passes, which burns CPU while the worker threads it waits on are trying to run.

I am putting PumpUntil on InstrumentProgram, next to Pump, because that class already owns the pumping and every test can reach it. It pumps, sleeps 50 ms between passes, and gives up after 20 seconds, a bit more headroom than the current 15. It returns the final check of the condition instead of asserting, which keeps InstrumentProgram free of xUnit. Each call site wraps it in Assert.True, so failures still point at the test line. Once Until is gone, the System.Diagnostics import here is no longer needed.

One edge case is the DataLogDetail wait. Its lambda presses F3 each time it is checked, and the condition is checked once more after the loop, so the key is pressed at least twice. The sleep spaces out the presses made inside the loop, though the last two come back to back, and the test still passes when the presenter finally changes. What matters to keep is that each of the four waits fails through Assert.True, not by hanging, and that the burette test still first sees a non-idle state and then idle again after pressing Up.